Walking into the bushes plays the rustle through the audio of whatever body enters, so the hero has to carry its own speaker to be heard. We want the zone to be able to play its sound through some other object chosen by tag, such as a radio or sound manager, so entering bodies need no audio of their own. The sounds test should prove this, along with the zone's own impact sound.

Right now the sounds test gives the hero a Speaker and checks that the rustle from PlaySoundOnEnter lands in the hero's oneShots. That only covers the case where the sound plays on the body that enters the trigger. I want the test to cover routing to a tagged target instead. I'll build a separate "Radio" object with the tag "Radio" and give it the Speaker. I'll set the zone's PlaySoundOnEnter to use audioTag "Radio", and give the hero no speaker at all. I could have kept the hero's speaker and added the radio beside it, but then the test could not tell which source got the clip. Removing it also shows that an entering body with no audio does not trip the component. PlaySoundOnEnter probably needs to look up the tagged object's audio when the hero enters rather than using the entering collider's. That side still needs a look, along with what happens when the tag is left empty.

The timing checks stay as they were. After the first 0.3 s, before the hero reaches the bushes at x = 3, the radio has no oneShots. After the next 0.3 s it holds exactly one rustle, and the thud still plays on the zone's own speaker through ImpactSound. After the longer run, while the bend plays, the radio must still hold only that single rustle, so staying inside the zone does not repeat the sound.